The SQL workbench's generated statements quote values the wrong way round. Numbers come out quoted and text comes out bare: a built UPDATE ends in "Where (id = '1')", and an INSERT gives "Values ('4', d)". Text values must be quoted, with embedded apostrophes doubled. Numbers, NULL, DEFAULT and CURRENT_TIMESTAMP must stay bare, and the bounds of a Between must stay as typed.

Two other problems need fixing. A value typed in the Variables tab should be used when the query runs from that tab. When the workbench is shown as a dialog and closed with Terminé, it should hand back the return names and column types it was given, even if their tabs were never opened.

Today the value builder for the Set/Values part and for Where criteria tests `_regexNumber.IsMatch` in the positive sense. Anything that looks like a number gets wrapped in quotes outside Numeric, Integer and BigInt columns, and free text is pasted in raw. For criteria this happens whatever the column type. The comments describe that behaviour too, including the example that Id, >= and 5 give (Id >= '5'). So "UPDATE t Set nom = 'x' Where (id = '1')" is what the workbench currently produces and reads back. That is why this test round-trips that exact string through the table dialog and the explicit-create-select path.

The fix is to invert the test. Values that do not match the number pattern get quoted. NULL, DEFAULT and CURRENT_TIMESTAMP stay excluded, and the Numeric/Integer/BigInt check still leaves text in numeric columns bare. For criteria, a Between operator is skipped, because its value holds "1 AND 2" and quoting it would break the statement. The reader has to agree with the builder. It should return unquoted values such as x and l'a, b, and parse (id = 5) as a filter, so that a generated statement survives being reopened.

In this test the round-trip string becomes "UPDATE t Set nom = 'x' Where (id = 1)", both where it is typed and where it is asserted after the dialogs. If the reparse still expected quoted numbers, the row count or the text would drift. I also want two behaviours pinned down that probably come from the form syncing grids only when a tab is visited. First, with tpVariable selected, setting VarValue to "2" in dgvVariable and running tsmValider_Click must return "y" rather than the earlier "z". That shows the typed value, not a stale one, reaches the query.

Second, a dialog instance gets "ident" in VarRetour and "id" → "Integer" in VarType before ShowDialog, and is closed via Terminé without opening those tabs. Afterwards VarRetour must still equal just "ident" and VarType["id"] must still be "Integer". Closing probably rebuilds these collections from unvisited, empty grids, so that path needs a look. The existing Requete assertion stays alongside these checks.